The home-screen navigation test only makes a few round trips today: sally, repair, and the area-select entry in the side frame. Every other home-screen entry point goes untested. That includes formation, investigation, shop, PvP, raid, maneuvers and the character dictionary, so a broken button or back path in any of those scenes goes unnoticed. Extend the test so that each home entry opens its scene and returns to the home screen with the player's name showing. Some features unlock by home level, so the test account needs a level at which maneuvers and PvP are open.

The test method chains `g.ClickUntil` calls by hand. It clicks the sally button until the area-select back button appears, backs out until the repair button appears, and does the same for repair and for the area-select entry in `MainFunction/MenuList`. The last step waits for `PlayerInfoPanel/lblName "テスト提督"`. Each hop's target is the next hop's button, which ties every step to its neighbour. Adding a dozen more scenes in that style would be long and fragile. Many scenes are also missing entirely.

I want to express each trip as data: the home button under `Base`, a marker for the scene it should reach, and that scene's back control. A loop then runs the same three steps for every row. First it clicks the button until the scene marker exists. Next it clicks the back control until `Base + "MainMenus/btnRepair"` reappears, with a longer timeout of 90, because returning home probably involves a scene load. Finally it waits for the player name. Waiting on the scene root, such as "PVPView", is sturdier than waiting on one specific child, because back buttons vary a lot per scene. Some scenes return through the shared frame's home button at `GlobalBox/mainFunctionCanvas/...btnHome`. Others have their own `btnBack` or `backBtn` at different paths, so each row names its back control explicitly. A uniform helper that guesses the path would not work.

The dictionary entry sits inside the side menu. That button only becomes clickable after `btnSideMenu` has been clicked. I handle this by checking for the `SideMenusPanel` prefix and opening the side menu first, rather than adding a separate column. Several features appear in both `MainMenus` and the frame `MenuList`: investigation, PvP, raid and area select. Both routes go into the table because they are separate buttons that can break independently. Maneuvers (level 5) and PvP (level 10) are gated by home level. So before `ToHome` I call `g.Server.SetHome("lv", 10)`, which I expect opens both. I should confirm that the setter behaves that way on the fake server.

The test should pin down three things for every entry: the button reaches its intended scene, the back path returns to the home screen with the repair button visible, and the player name label shows the expected name afterward. That last check catches a home screen that comes back without its data loaded. Repeating area select in the middle of the table also checks that revisiting a scene still works.